The report tests never cover printing a saved sales invoice through a user-defined report. A user can define a report of class 1011, meaning sales invoices plus 1000, with a SQL query that takes the document type and id. The user then picks that report on a saved invoice under "Kullanıcı Tanımlı". The report should show exactly that invoice's row: its document number and its total. Nothing confirms that the invoice's type and id reach the report query. A regression here would silently print the wrong data, or no data.

Today the report tests create reports from the menu and run sales scenarios through the shared helper Satis_Faturasi. That helper builds a one-line type-11 invoice, saves it and closes the form right away, returning the document number. There is no point between saving and closing where a test can act on the live, saved invoice. That is where a user would pick a print format and press the print button. So the helper needs an optional callback that receives the FATURA_SAT form after BFis_Kaydet and before Close. Making the callback optional keeps existing callers unchanged.

The test first defines a report through Fr_Rapor: class 1011, a unique name from Oturum.Kod, and SQL filtering @tper@stkhmas by @TUR and @ID. I filter on both because the whole point is to check that the invoice passes its own type and id. Inside the callback I set ComboBox13 to the translated "Kullanıcı Tanımlı" text via Sozlukde_Bul, since the combo probably holds localized entries. I then press Button23 and find the open Fr_rapor_Sec. Other user reports of class 1011 may already exist, so I locate my report by its name in the grid's DataTable rather than by position, then press B_SEC.

The result should be the newest FR_Goster among F_ANA's MDI children. The test should pin down that R_VERI holds exactly one row, that a_bno equals the returned document number, and that a_tuttop is 240. I inferred that figure from the stock card created with Rapor_Satis_Testleri.Stok_Kart(20) and the unit price of 100 the helper enters. The exact breakdown, whether quantity or tax, still needs a check against the helper. I compare the total to two decimal places.